A grenade round that hits nothing never leaves play. When its frame counter runs out, the blood effect replays every frame and the round stays active instead of going back to the pool, so pooled grenades leak. It should be retired at the end of its life, the same as on a hit.

In Grenade.Update, ctr counts down once per frame. When it reaches zero and blood is set, the blood effect is moved to the grenade and played. Nothing else happens, so the effect replays on every later frame and the round's GameObject stays active. A miss therefore never frees its pooled object. My fix is that once ctr is at or below zero, the grenade zeroes trail.time if it has a trail and deactivates itself, which probably matches what the hit path does. I put this in its own check rather than inside the blood branch, so a grenade with no blood effect is still retired. Deactivating also stops further Update calls, which ends the repeated blood playback.

The test fires a truck turret's Gun with its Turret disabled. It takes the active "GrenadeRound(Clone)" after one frame, runs 35 more frames, and asserts the round is inactive. That pins down that a miss returns to the pool within its lifetime.